Two bugs in the file transfer window. First, when a folder project is saved on a non-Windows system, the picked folder and the project name get glued together with no path separator, so the transfer lands next to the chosen folder under a merged name instead of inside it. Second, the progress update divides by the total size, so a total of zero crashes the update instead of showing an empty bar. Folder saves should land inside the chosen folder, and a zero total should show zero progress.

Right now, in PickSavePathAsync, pickFolder is true only off Windows for a folder project. In that case the path is built as dialog.Result + defaultName. A folder dialog usually returns a path without a trailing separator, so picking a folder and a project name ends up as a sibling path with the two names joined. I'll use Path.Combine(dialog.Result, defaultName), which inserts the separator only when it is needed. Path.Combine with an empty first argument would just return defaultName, and that would turn a cancelled dialog into a relative path that still gets posted. So I only combine when the result is non-empty. Otherwise I pass dialog.Result through unchanged, which keeps the existing behaviour where an empty or null result posts nothing. The Windows save-file route is untouched.

In the progress update, progressBar.Value is transferred * 1000UL / totalSize. A zero totalSize throws a divide-by-zero, and the constructor only avoids that by starting at 1. I don't want correctness to depend on that starting value, so I read totalSize into a local once and show 0 when it is zero. A zero total means we know nothing about the size yet, so 0 makes more sense than jumping to full. The overflow limit for very large totals stays as it is, and the comments need updating so they describe the new behaviour.

Tests should cover three things. A picked folder with no trailing separator plus a name should give a path inside that folder. A cancelled folder dialog should still post nothing. A totalSize of 0 should give a value of 0 with no exception, and the 512 KB of 2048 KB case should still give 250.